The view-swapping and subview-walking helpers in the Mac utils must today be called as static utility functions with the view passed in as an argument. That makes call sites verbose and unlike the rest of our NSView code. Callers should be able to invoke these helpers directly on a view instance, e.g. placeholder.ReplacePlaceHolderView(actual), while existing static-style calls keep working.

ReplacePlaceHolderView, ReplacePlaceHolderViewAndConstraints and GetAllSubViews are public static methods in RenveLor.Mac.Utils. Each takes the NSView it acts on as its first parameter. The first two copy Frame and AutoresizingMask from the placeholder onto the actual view. GetAllSubViews walks root.Subviews. Since every one of them takes the view it operates on first, the natural fix is to mark that parameter with `this` so they become extension methods. For that, the enclosing class has to be a non-nested static class. I still need to confirm that, or the compiler will reject the change.

I prefer this over adding instance wrappers or a subclass, because NSView is a framework type and extension methods are the idiomatic way to add to it. Nothing about behaviour changes, and old calls such as Utils.ReplacePlaceHolderView(a, b) still compile. Other files probably get updated to the new call style, so I'll check for name clashes with any existing NSView members or other extensions in scope. A test should check that a call through the extension still copies Frame and AutoresizingMask, and that GetAllSubViews returns the same views either way it is called.